After a sports lobby load finishes, the handler keeps holding on to the finished loader. The same happens with the active games, game select and league select loaders. That stale reference can block or confuse the next request for that view. Each loader should release itself once its load completes, whatever the outcome.

In SportsLobbyLoader, every path that finishes sets IsLoadViewProcessed = true. There are three such paths: the early return after loading LeagueSelect, the early return after loading the SportsLobby view, and the end of the method, reached after StatusDialog.Hide(). None of them clears LoadViewRequestHandler.slLoader. The handler probably checks that field to decide whether a lobby load is still in flight or needs a new loader, so a stale value lingers after completion. I will clear slLoader next to each IsLoadViewProcessed assignment, because the early returns mean a single reset at the bottom would miss two paths. The ActiveGamesLoader, GameSelectLoader and LeagueSelectLoader files get the same treatment with agLoader, gsLoader and lLoader.

Ordering matters here. LoadView runs before the field is nulled. If LoadView synchronously triggers a new slLoader assignment, my reset would wipe it, so I still need to check how the handler assigns these fields. A test should drive each response path, including an error status, and assert that slLoader is null afterwards.